When a grid is printed to PDF under Mono, the column headers come out with the wrong text colour. On Mono the header colour taken from the column's inherited style is empty instead of falling back to the grid's default cell colour, as it does on .NET. Headers should print in the expected colour on both runtimes so the printout stays readable.

The grid print routine walks toPrint.Columns. For each column it draws a light-gray header box and then writes oColumn.HeaderText, either through the text formatter tf when the header needs wrapping or through graphics.DrawString. Both paths build the brush from oColumn.InheritedStyle.ForeColor. On .NET that inherited style falls back to the grid's DefaultCellStyle. Mono's InheritedStyle leaves that fallback out, so ForeColor comes back empty. ToArgb on an empty colour probably gives a transparent or black value, not the intended one.

I'll work out the colour once per column, near the start of the loop. If oColumn.InheritedStyle.ForeColor.IsEmpty, I use toPrint.DefaultCellStyle.ForeColor; otherwise I keep the column's colour. Both DrawString branches then use that value. This way .NET behaviour stays exactly the same, and I don't touch the header background or the pen. A short comment will say why the fallback exists. A test should print a bound DataGridView through PrintProject, extract the PDF text, and check that the rows and the total net price line show up, which runs this header path under Mono.